When a model run with a base sub-run is copied and pasted, the pasted base run is named "Field A_Base - Copy" and not "Field A - Copy_Base". The copied sub-run's name therefore no longer starts with the name of its new parent model. Later renames or moves of the copied model can then lose track of its sub-runs. Pasted sub-runs should take their name from the copied model.

Today, when DatabaseRun copies a model, it calls CreateCopy on each sub-run (other than a forecast that is being skipped) and does nothing with the result. The sub-run copy gets the generic copy suffix after its full name, so "Field A_Base" becomes "Field A_Base - Copy". Rename assumes that a model's sub-runs are named as the model's name plus a suffix. The copied pair breaks that assumption. The copy happens in two loops, and both need the same fix.

I'll keep the value that CreateCopy returns, cast it to DatabaseRun, and rename it to NewDbRun.Name plus the part of the original sub-run name that follows the parent's Name. I pass False as the second argument to Rename. I only do this when the sub-run name starts with the parent's name and the copy is not Nothing, so that sub-runs with unrelated names keep the default naming. Cut-and-paste deletes the source sub-run after copying. The test should check that ListNames shows "Field A - Copy_Base" after a copy-paste and also after the cut/paste into Sub1. The expected order changes because of sorting.